The private field in NodeReceive that holds the local player's seat index is spelled pPayerIndex, which is a typo for "player". The field drives seat swapping for drawing, the possession check, the win and loss sound choice, and turn detection. Because of that, the misspelling shows up in logic and in a doc comment, and it makes the code harder to search and read. The field name should be spelled correctly everywhere it appears, including the comment that explains the seat swap. Behaviour must stay exactly as it is now.

Right now NodeReceive keeps the local seat in a private int named pPayerIndex. It is set from vJSONMsg["playerIndex"] while the game is being set up, before the seat loop. getSwapPlayer reads it to swap the local seat with seat 0. The possession handler compares it with pPossessorPlayerIndex to set pPossession. The game-end handler checks whether it is in winners to pick "loseGame" or "winGame". system.onStartTurn compares it with the incoming playerIndex to set myTurn. The doc comment on getSwapPlayer repeats the misspelling in its example.

The fix is a plain rename to pPlayerIndex. The field is private, so nothing outside this class can refer to it by name, and the rename stays inside this one file. I considered making it public or adding a getter so other code could read the local seat. That would change the class's surface, and it is not what is being asked for, so I leave the access level alone. The JSON key "playerIndex" is a protocol string and stays the same. Only the C# identifier changes.

The main risk is missing an occurrence. In C#, a leftover pPayerIndex would not compile, because the old name no longer exists. So the compiler catches any use I forget. Comments are different: the compiler ignores them, so I update the getSwapPlayer example by hand. I also need to keep the new name from colliding with anything that already exists in the class. The field that looks closest is pPossessorPlayerIndex, and it is a different name. Nearby locals such as nextTurnPlayerIndex differ as well. I still need to search the class for any existing pPlayerIndex before renaming.

Because behaviour does not change, the test goal is regression only. Given a playerIndex of 2, getSwapPlayer(2) should return 0, getSwapPlayer(0) should return 2, and getSwapPlayer(1) should return 1. myTurn should become true only when onStartTurn carries the local index. The loss sound should play when the winner list does not include the local seat, and that includes an empty list.